In the SK313 Mitetro buffer readers, the local that holds the start position of each Modbus block is called `num`, and sometimes a scratch byte is called `num2`. The names say nothing about their role, which makes the offset realignment hard to follow. They should get descriptive names, and behaviour must stay the same.

In this GetFromBuffer, a local named `num` holds the offset where the block starts. Then _YesAkkum, _SysM, _SysG and the other fields are read byte by byte. After that, offset is reset to `num` plus MitetroService.GetModbusStructSize(InfoModbus, IsStandartModbus), which skips any trailing bytes. The logic is correct, but `num` hides that it is the block start. The sibling readers for the system structure, the analog params and the pumps also use `num` this way, and some use `num2` for a clamped scratch byte. So I'm renaming them across those files in one pass: `startOffset` for the saved position and `tmpByte` for the byte.

This is a pure rename. The reads, the clamps, the realignment arithmetic, and setting _IsUnknown only after a full read all stay exactly as they are. No existing test should change. A good one to have would feed a buffer longer than the fields read and check that offset ends at the start plus the Modbus struct size. That pins down the skip-trailing-bytes behaviour this rename must not disturb.